In the jig sampling code that computes point3 from the dragged point2, the local variables have opaque names, `dx1` and `II`. They hide that one is a distance and the other is an angle. Rename them so the geometry reads clearly, with behaviour left exactly as it is.

Right now the code takes the distance from Point1 to point2 and stores it in `dx1`. It builds a 2D vector from point1 to point2 through `BratetecDataBase.Point3dto2d` and stores that vector's Angle in `II`. Then it calls `Tools.GetPolarPoint(point1, II - ang, dx1)` to get point3. Neither name says what it holds. `dx1` reads like an x-offset, but it is really a full length, so `len` and `dragAng` fit better. The other sampler already calls its distance `len`, which keeps the two consistent. In that file I'm also renaming the `MGDB` instance to `bratetecData`.

I'm keeping the two-step assignment instead of inlining `vx.Angle` the way the other sampler does. That keeps this a pure rename. The expression order and the `- ang` offset stay the same, so point3 and the X1/X2/Y1/Y2 values that follow come out identical. Nothing new needs testing. An existing check that a drag produces the same point3 is enough, and the project needs to compile with no leftover references to the old names.